The item-usage test covers potions being drunk while the button is held and balls having no use outside battle, but nothing checks the Dust item. Using Dust from the item inventory on a creature should produce a copy of that creature in the player's inventory and show it in the figure viewer. A regression test should guard that behaviour so it doesn't silently break.

The existing test plays the first game, opens the item inventory through Zomon.ShowItemInventory, and checks that tapping a Basic Ball does nothing and that holding on medium potions levels Rockbeetle to 2 with no "No potions left!" message. A new account probably starts with no Dust, so before PlayFirstGame I add one through UseSeed, setting seed["new_account"]["items"]["DM"] to 1. I'm assuming "DM" is the seed key for Dust; that still needs a check against the item type mapping. I extend this test and rename it to match, rather than writing a new one, because it already sets up the played game and the item-inventory flow.

After the potion checks, I reopen the item inventory, tap Dust, and confirm the popup's right button. Then I sort the creature inventory with SortMenuOption 9 so Batwing can be found, tap it, and confirm again. The test should pin two outcomes. The figure viewer overlay label reads Batwing, and Player.Inventory then holds exactly two Batwings. That count is exact on purpose, so a double copy or a missing copy both fail. It also assumes the first game leaves exactly one Batwing, which I should confirm.